In the pairing-link parser, the local that holds the raw "ps" parameter value is named `q`. That name says nothing about what it holds, and a reader has to trace it to see it is the encoded pairing secret. Rename it so the parse reads clearly, with no change in behaviour.

Today the parser in SyncPairing checks for the scheme prefix without regard to case. It then splits the query on '&' and stores the value of the "ps" key in `q` and the value of "v" in `v`. It returns null unless `v` is "1" and `q` is non-null. Otherwise it base64url-decodes `q` through LinkCrypto.B64uDecode and accepts the result only if it is exactly 16 bytes, returning null on a FormatException. The name `q` reads like a generic query string. It sits beside `ps`, which is the decoded bytes, so the two are easy to confuse. I'll call the text form `secretText`. That separates it from the byte array `ps` without renaming the wire key, which must stay "ps".

This is a pure rename. The version check, the null check, the 16-byte length test and the exception handling all stay as they are. I'm doing the same kind of cleanup elsewhere in the sync code (`grant`, `remoteWins`, `joinCaughtUp`, the SyncState locals), so this fits that pass. Existing parser tests should pass unchanged. The cases worth keeping pinned are a missing "ps", a version other than "1", a secret that decodes to a length other than 16, and malformed base64.